A ValidationException that has been deserialized (for example, after crossing a remoting or app-domain boundary) throws when anything reads its Message, because its problem list is null on that side. Callers and loggers cannot report the failure at all. Reading Message on a deserialized ValidationException should return the joined problem messages it had when it was created. Freshly constructed exceptions should keep their current message text.

Right now the Message override builds its text by walking ProblemList and joining each problem's Message with CRLF. The exception calls the parameterless base constructor, so the base message holds nothing useful. After deserialization m_problemList is null, and the foreach throws from inside a property that logging and error-reporting code reads freely. My fix is to pass the joined text to the base constructor. The base exception's serialized message then carries it across. Message returns base.Message when ProblemList is null and otherwise joins the live list as it does now. To do this I move the joining loop into a private static JoinMessages helper, so the constructor and the getter share it.

I keep joining live when the list exists rather than always returning base.Message. That way any problems added to the list after construction still show up, if the list allows that; it probably does, but I should check. One edge case: passing a null list to the constructor would now throw in JoinMessages during construction. It is worth checking whether anyone does that. A test should serialize and deserialize an exception with two problems "a" and "b" and assert that Message equals "a\r\nb" without throwing. It should also check that a freshly constructed exception gives the same text.